Tapping a tool key such as Enter, or a lock key such as Shift or Han/Young, on the virtual keyboard does not report which key it is. Hosts listening for key events therefore miss Enter, and the lock keys cannot switch case or input language. Each of these keys should report its own name.

In the tool/lock key constructor, the key's name sits in _centerKey, but _topLeftKey is set to "" and _topLeftLabel shows that empty string. Tool and lock keys report their top-left text when pressed, so they come through as an empty key. The reporting path is probably shared with character keys. Rather than special-casing it for tool keys, I'll copy _centerKey into _topLeftKey so the data matches what the path already reads. That also puts the name on _topLeftLabel. In one branch the center label is cleared, so I need to check that the name isn't drawn twice.

I'll also give funcKey a default of null on the character-board constructor. Nulls already become "", so callers can leave it out. Tests should tap through CallWinTabPoint and check that:
- Q raises "Q".
- Enter raises "Enter".
- Shift, A, Shift, Han/Young, A changes the lock and IME state that VirtualKeyDown reports.